The Gantt date/time format helper needs to work with the chart view info that the new timescale ruler code passes in. Right now its references to the chart view-info type are ambiguous inside the Internal.Helpers namespace, so the helper cannot be built or used with that view info.

GanttDateTimeFormatHelper writes the type of its constructor parameter and of its ViewInfo property as ViewInfo.GanttChartViewInfo. Inside the class, the simple name ViewInfo in a type position does not bind to the property itself, because C# looks up only types and namespaces there. The property's type is GanttChartViewInfo, not something named ViewInfo, so the special rule for a member named like its own type does not apply. Even as a namespace lookup from DevExpress.XtraGantt.Internal.Helpers, ViewInfo would probably find DevExpress.XtraGantt.Internal.ViewInfo before DevExpress.XtraGantt.ViewInfo. The ruler calculator and the display-format classes both use the chart view info from DevExpress.XtraGantt.ViewInfo, so the helper has to point at exactly that type.

I'll qualify both spots as XtraGantt.ViewInfo.GanttChartViewInfo. XtraGantt resolves through the enclosing DevExpress namespace, and this keeps the property name ViewInfo that callers use. A using directive would not help, because the Internal.ViewInfo namespace still wins the name. A global:: prefix or an alias would also work, but it is noisier. The check is that the code compiles and that TimescaleRulerCalculator can create the helper from its view info and call Reset.